When printing a declaration or its delivery note (UPO) from the print dialog, a failure of the print itself is not handled. Examples are a missing printer, a stopped CUPS server, or an `lp` command that is not installed. The user gets no clear explanation. Printing should report the failure with the system's own message in an error box, and the print dialog should stay open so the user can pick another printer and try again. It should not close as if the print had worked.

Right now `PrintTaxDeclaration` and `PrintDeliveryNote` loop over `TaxDeclarations` and call the print manager for each one. The only thing they track is whether any call returned false; they show a warning about unsupported types or missing UPO and then call `view.Close()`. Nothing catches exceptions. Below this layer, the print routine on non-Windows systems will start raising an `InvalidOperationException` carrying lp's stderr when lp exits with a non-zero code. `Process.Start` can also throw when lp cannot be found. Either exception would currently escape the presenter.

I'll wrap each loop in a try and catch `Exception`. The catch shows an error message and then returns before `view.Close()`, so the dialog stays open for choosing another printer. Both methods need the same message, so I'll put it in a small private helper. It combines `Resources.ERROR_COMMON_INFORMATION`, a newline and `ex.Message` under the common error title, with `MessageType.Error`. I could catch the exception higher up, but this presenter is what decides whether the dialog closes. I'll catch broadly rather than only `InvalidOperationException`, because a failure to start lp throws a different exception. If a batch fails partway, the declarations already sent stay printed. The first failure stops the rest, which seems right since the printer is probably the cause.

The test should get a print presenter from `ApplicationController` and point `CUPS_SERVER` at an address where nothing answers, or rely on lp being absent. It then calls `PrintTaxDeclaration` and asserts that exactly one message box was answered. It must put the environment variable back afterwards.